The lightweight read-only data classes, such as the issuer "Lite" view, return null (or zero) for every aliased column, so `Nombre` and `Rfc` are always empty. Lookups by key and catalog listings therefore show nothing useful. These properties should return the actual stored values.

Right now `EmisorLite.Nombre` and `Rfc` carry `[PersistentAlias("nombre")]` and `[PersistentAlias("rfc")]`, but their getters just return null. XPO never fills a read-only alias property by itself. The getter never evaluates the alias, so every read returns nothing. The fix is to return `(string)EvaluateAlias("Nombre")` and `EvaluateAlias("Rfc")`, casting to the property type. I don't want to add backing fields or setters, because these classes are meant to be read-only projections.

The static loader also reflects over `ObjectLiteBase` for a property named "KeyValue". The key property is probably `Id`, so that lookup likely resolves to null and the copy loop misbehaves. I'll point it at "Id" and check that this name really exists on the base. The same null-returning pattern appears in the other Lite and Catalogo classes: the city, Cfdi file, report and catalog issuer types. For enum aliases the cast must come from the evaluated value, not from zero. A test should store two issuers and a receiver, fetch one issuer by key and check `Nombre` and `Rfc`, and check that an unknown key gives null. It should also read the name and RFC through both catalogs.